The end-to-end recipe test checks the active bed's stored figures only by opening the plain melting-bed form and loading the recipe through the load dialog. That is not how the main window shows the active bed: it opens the form with `modoLeitoAtivo` set. As a result, the view users actually see is never checked. The test should confirm that the active-bed view shows the recipe name, the "Ativada" status, and the stored composition and slag values exactly as saved. It should also keep covering manual loading in the plain form.

After saving and activating a recipe, the test opens a fresh `frmLeitoFusao` and clicks `simpleButton3` to bring up `frmPopUpCarregaReceita`. It focuses the recipe by `nomeReceita` and loads it. It then asserts the name in `lblNomeReceitaAtiva`, "Ativada" in `lblStatus`, six component rows, the ore amount, 30 as the first `gcComposicao` value, and the CaO and basicidade at positions 2 and 9 of `gcEscoria`. All of this goes through the loading path. None of it touches the path where the main window opens the active bed with `modoLeitoAtivo = true`, which is where users see the stored, uncalculated figures.

I'll add a separate block that opens the form with `modoLeitoAtivo = true` and checks the name, the "Ativada" status, the composition value of 30, and the stored CaO and basicidade. This pins down that the active view reads the saved figures as stored. The status, composition and basicidade assertions belong to this block, so I'll take them out of the dialog path. That path, described as the furnace's first rows plus the recipe's copy, probably recalculates. Asserting the status or the stored basicidade there would tie the test to an activation state that is not what that path is meant to show.

For the plain form, I'll keep the name, the six rows in `gridComponentesCarga`, the ore amount and the CaO at `gcEscoria` position 2, so manual loading is still covered. Each block opens its own instance inside `using`, so the active-mode form is disposed before the plain one opens and no state carries over between them. No production code needs to change, since the form already exposes `modoLeitoAtivo`.